Switching avatars leaks resources and breaks reloading. After a .vsfavatar whose bundle was kept for a video player, loading another file and then that .vsfavatar again fails. Also, a VRM model's textures and meshes stay in memory after the next avatar replaces it.

Two pieces of state are cleared too early. In the loading routine, assetBundle is set to null before the try block. That block later checks assetBundle != null to call Unload(false), so the unload never runs. A bundle kept alive for its video player stays loaded, and Unity probably refuses to load the same bundle a second time. The fix is to null the field right after Unload, inside that check. Likewise, the completion path sets context = null after firing loadCallback. The task-based path also assigns avatar from task.Result without recording its RuntimeGltfInstance. So whatever releases the previous model's resources on the next load probably finds no context to dispose. That cleanup still needs a look to confirm it uses context.

I'll stop clearing context in the completion path. I'll also set it from avatar.GetComponent<RuntimeGltfInstance>() once the task result arrives. For bundle-based avatars without that component, it is simply null, which should be harmless.

The test should load the video .vsfavatar, then a .vrm, and capture that model's Resources. It then loads the video file again. That second load must succeed, and every captured resource must be destroyed.